On the main menu panel, the start screen is skipped: as soon as the user finishes logging in, the start button disappears and the other menu buttons unlock without the player pressing start. The start button should stay until pressed, and logging out should bring it back.

Each update currently sets _HasStarted to !bUserNotLoggedIn, and bUserNotLoggedIn covers every UserState before Ready. So _HasStarted becomes true the moment the user reaches Ready. That disables startButtonWidget, and once _ButtonTimer drops below zero, bStartButtonActive turns false and the rest of the menu unlocks. Whether the player pressed start never matters. The comments are also wrong: one says the start button shows while not logged in, yet the code disables it whenever bUserNotLoggedIn is true.

I won't drop the per-frame assignment altogether. Instead I'll AND the existing flag with being logged in, so _HasStarted can only stay true while logged in and gets cleared on logout. Something else has to set it to true, probably the start button's press handler. I still need to check that it does this, and that it sets _ButtonTimer as the show delay expects. I'll fix both comments to match. A test should check three things: once logged in, start is enabled and the other buttons stay disabled until start is pressed and the timer has run out; while not logged in, start stays disabled; and logging out resets _HasStarted.